In LevelManager, the private counter that records how many level-type lists the selected level belongs to is called `indexLevels`. It is not an index into anything, and the name hides that it backs the "same level in two different types" error check. Please give it a name that says what it counts, with no change in behaviour.

Right now `indexLevels` is a private int that is set to zero in `InitializeLevelManager`. It goes up by one for each of `checkPointsLevels`, `lastHourDistribution`, `convoiLevels` and `specialLevels` that contains `selectedLevel`. If it ends above 1, a Debug.LogError fires saying the same level number is in two different types of level. So it counts level-type memberships. Calling it an index points a reader toward some array lookup that does not exist. I'll rename it to `levelTypeCount`, which says plainly what the `>1` check is testing.

This is only a rename. The reset, the four increments, the comparison and the log message all stay as they are. The field is private, so other files probably don't use it, but a quick search for `indexLevels` is worth doing anyway. The check still uses `>1`, so a level in exactly one list, or in none, logs nothing. There's no new logic to test. At most, a check could confirm that a level placed in two lists still triggers the error and a level in one list does not.